The vehicle form checks the plate field through an awkward double conversion: the masked text is cast to object, turned back into a string, and only then has its mask stripped. This makes simple logic hard to read. Clean it up without changing how the plate is saved or validated.

In the vehicle form, the block that fills oVeiculo and ValidaCampos both test whether the plate is empty. Each does this by casting mskPlaca.Text to object, calling ToString, and then calling RemoveMask. Text is already a string, so the round trip through object does nothing. Calling ToString on a string returns that same string, so the result passed to RemoveMask does not change. I will call RemoveMask directly on mskPlaca.Text. That also matches the assignment line next to it, which already uses mskPlaca.Text.RemoveMask().

The same kind of redundant cast cleanup is going into other forms: the (string) casts on masked text boxes and the (int) cast on Estado. The behaviour has to stay identical. The check that Text.Length is not 8 stays as it is, and so do the warning message and the focus call. A regression check only needs to confirm three things. An empty mask leaves NuPlaca unset. A partial plate still triggers the eight-digit warning. A full plate is stored with its mask removed.